In the level-completion handler, the local variable that holds the time bonus is named tmpTime. That name suggests a temporary copy of the time, but it actually holds the bonus points. Give it a name that says what it holds, so the scoring logic reads clearly. The game's behaviour must not change at all.

When a level ends, the handler multiplies the remaining seconds by five and stores the result in tmpTime. It then uses that value in three places. In the demo branch, when level is at least 5, it adds 100 plus the value to score before going through the surrender path. It also shows the value in the "Level completed" message box. Finally, it adds the same sum to score for a normal level. The comment above it already calls this number "the bonus," while the variable name suggests the raw time, so a reader has to check that nothing else reads time afterwards.

I am renaming it to timeBonus everywhere in this method, keeping the declaration and all three uses consistent. I'm not folding the value inline, because it is used in more than one place and the comment explains it. The variable is local to this method, so no other code depends on the name. Since this is only a rename, a test should confirm that the score and the message text are the same as before. For example, 10 seconds left should still give a bonus of 50 on top of the fixed 100.